The plot form never opens a second time. After the plot dialog is closed, requesting it again does nothing, so users cannot view or edit a plot's description after the first time. Each request should open the dialog whenever it is not already showing.

The launcher has an ElseIf branch that only starts a new thread running showPlotForm when mfrmPlot is not Nothing. That test is inverted: a thread is started only when a form reference already exists. showPlotForm fills tbPlotDescription and PlotName and calls ShowDialog, but when the dialog closes normally the field is never cleared. Only the Catch path resets it to Nothing. So the field ends up holding a stale, closed form, and what the launcher does next depends on a reference that no longer matches the screen.

I'll flip the condition to mfrmPlot Is Nothing and set mfrmPlot to Nothing right after ShowDialog returns. With both changes, "form is open" and "field is non-Nothing" mean the same thing, so a new thread starts only when no dialog is up. The earlier branch, which sets STA apartment state, is outside this change and probably still needs a look, because its condition isn't visible here.

A test should open the plot dialog, close it, and request it again, expecting it to reappear. It should also check that a request made while the dialog is open does not start a second thread.